Task progress checks across the game's scene controllers compare `TaskData` entries against bare numbers such as 0, 1 and 2. Some index tasks by literal ints (8, 28, 31, 32) and others by casting the enum. This is hard to read, easy to get wrong, and breaks silently if task order changes. Task lookups, states and task-panel calls should use named task and state values throughout.

Right now `HughHughController` checks whether the Win the Yacht task is done by reading `TaskData[(int)TaskPanelController.Task.C4WinYacht] != 2`. In its delayed coroutine it checks `== 0` before calling `ShowTask((int)...)`. The magic 0 and 2 only mean Unassigned and Complete by convention. Other controllers go further and index `TaskData` with raw literals like 5, 6, 8 or 32, with at most a comment saying which task that is. `ProjectionRoomCrystalInsertsSceneController` already compares against `(int)GameState.TaskState.Active`, so the state enum exists and the ints are redundant casts around it. I want `TaskData`, `ShowTask` and `CompleteTask` to take the `TaskPanelController.Task` enum directly and return `GameState.TaskState`. That way the compiler rejects a stray integer. Keeping the int API and just swapping literals for casts would still let the casts drift.

Here I only replace the casts and numbers with `Task.C4WinYacht`, `TaskState.Complete` and `TaskState.Unassigned`, and keep each comparison's meaning the same. The `!=` versus `==` and the chosen state must match the old numbers exactly. The mapping I rely on is 0 for Unassigned, 1 for Active and 2 for Complete. The `TaskData` type, the `ShowTask` and `CompleteTask` signatures, and any save or serialization of task data probably change in files I'm not editing here, and still need a look. A test should confirm that each numbered task maps to the same enum member as before, and that saved progress loads unchanged.